When a request that carries no data gets a successful reply whose body is not an error message, the client should still route it to the error callback with the default error code. Right now nothing pins this behaviour down, so a regression could go unnoticed.

The only change is a new test. It checks the case where the server answers "offer/mark-as-read" with an OfferListMessage, which is a well-formed reply but not an error message. I call OfferResource.MarkAsRead with null arguments, a success callback that does nothing, and an error callback that records the ResponseError code. The test should pin down two things. First, the error path is reached at all, which I check by running the fake RestServer until the failure is captured. Second, the code it reports is ResponseError.DEFAULT. How the client decides this lives in the request-handling code, which I still need to look at, rather than in this test.

I am not changing production code. If the test fails, that shows a real gap in how unexpected reply bodies are handled. The test sits next to the existing ones that cover signed replies, because it uses the same RestServer.Reply and RunUntil helpers. If the server never answers, the assertion message says so plainly.